Rewarded local notifications sometimes use the wrong day's reward data. When more than half a day has passed since first launch, the elapsed day count is rounded up, so a player can get the next day's reward too early. The day index should count only full days elapsed since install.

The method reads the first-launch timestamp with DateTime.FromBinary, subtracts it from DateTime.Now, and turns the TimeSpan into a day count with Convert.ToInt32(lDifference.TotalDays). That call rounds to nearest (banker's rounding at .5), not down. So 0.6 days after install gives 1, and GetDataRewardedDataFor receives 2 instead of 1, picking the next day's reward set. The +1 exists because the lookup is probably 1-based, which means the index underneath has to be a floor of the elapsed time.

TimeSpan.Days gives the whole-days part and truncates, which is what I want. Math.Floor on TotalDays would also work but needs a cast, and Days already says "full days". Both agree for negative spans only when the span is a whole number of days, but a negative span would mean the clock went backwards, which is a separate problem. A test should pin the boundaries: 0.4 and 0.6 days map to day 1, 1.0 and 1.9 map to day 2.